Two places in the selection rules code create the key import table by calling the query generator's GetQueryStrings_CreateTable with a bare null as the third argument. With the other work going in alongside, these calls probably no longer compile cleanly. The code needs to build again, and the table creation must behave exactly as it does now.

Both key-import blocks build keyImportTableCreateQueries by passing null and null for the last two arguments of GetQueryStrings_CreateTable, then execute them through DatabaseAccess. The tidy-up logic depends on the table name being recorded only after creation succeeds. That ordering has to stay as it is. The likely cause of the break is that GetQueryStrings_CreateTable now has more than one overload accepting a reference type in the third position. If so, a literal null can match either, and the compiler reports the call as ambiguous. I still need to check the query generator interface to confirm which overloads exist.

I don't want to change the query generator's signatures or add a wrapper for this. The simplest fix is to cast the third argument to string, which selects the string overload these calls already bind to today. That keeps the generated SQL unchanged. I'll search for any other bare-null calls to GetQueryStrings_CreateTable elsewhere in the project. A test should confirm the generated create-table queries for the key import table are unchanged.